The shared row-state enum that our editable grids use has picked up several names for the same idea. Rows that have not been touched are marked Default in the set-variables screen, None in user settings and offer placeholders, and Original in leads. Edited rows are Changed and inserted rows are New. Save logic filters on these values, so using the wrong spelling can quietly send untouched rows to the service or skip edited ones. We want one consistent vocabulary for unchanged, modified, added and deleted rows, used the same way by every screen and its tests.

Today the set-variables view model marks loaded rows as ObjectState.Default. UpdateRows picks rows in ObjectState.Changed and CreateRows picks rows in ObjectState.New. HandleDetailChanged flips any row that is not New to Changed, and HandleNewEvent starts new rows as New. Other screens use None or Original to mean the same unmodified state. UserSettings, for example, saves everything whose state is not None. The enum probably lets Default, None and Original sit side by side as separate members. If so, a row marked with one of them but checked against another would count as modified and be sent needlessly. A reader also cannot tell whether they differ. That ambiguity is the real problem.

I am renaming to Unchanged, Modified and Added, with Deleted kept as it is, and moving every caller onto those names. I could keep the old members as obsolete aliases, but then the confusing spellings stay available and the drift can start again. A hard switch makes the compiler flag every remaining use. In this file the behaviour is unchanged. Loaded rows become Unchanged, the save filters look for Modified and Added, and an edit to an Added row keeps it Added, so a new row is created rather than updated. The comment above the load step still names Default, Changed and New and probably needs a look too.

The UserSettings, Leads and OfferSystem view models need the same substitution, including the spots that reset a row after a successful save. The set-variables tests should assert Unchanged after load and after save, Modified after an edit or a failed update, and Added for a new row even after its details are edited. A row whose edit dialog is cancelled should stay Unchanged.